Nothing the player earns, buys or sets survives a restart. After a race, a purchase or a sound-slider change, the next launch starts again from the default cash, locked tracks, default sound levels and empty statistics. Progress and settings should persist across launches, and a corrupted save should fall back to the defaults rather than break startup.

In SoundController, SetMusicLevel and SetSoundEffectLevel already write the new level and enabled flag into the PlayerData singleton (MusicLevel, SoundLevel, SoundEnabled). Nothing ever persists that object, though, so the values live only in memory. PlayerData is getting a Save and a Load, with GameLoader loading at startup. I'd rather save at each point of change than on quit or pause, since a killed mobile process would lose everything. So I add a Save call at the end of the music-level path, after the threshold branch, so it covers both outcomes. In the effects path I add it right after the PlayerData fields are assigned, because the disabled branch may return early.

Saving on every slider movement means many PlayerPrefs writes while dragging. That is probably acceptable. The same explicit save is needed after race results, the money-doubling reward, nitro and store purchases. A test should make a music level, a purchase and a race each produce a distinct non-empty save, and a fresh GameLoader should restore the same JSON. A separate test should check that a damaged save yields the defaults.